In DuelController, the flag that tracks the opening camera zoom is spelled `_showingDual` when it means "duel". The misspelling makes the code harder to read and search next to the other Duel-named types. Rename it to match the duel concept, with no change in behavior.

Right now `_showingDual` is set to true right after the camera's fieldOfView is set to 180 for the zoom-in opening. Update checks it every frame, lerps the field of view back toward `_normalFieldOfView` using Time.deltaTime, and clears the flag once the difference is under 0.5. At that point the left general's opening line plays, and `DuelScene.StartDuel` is the callback. The only problem is the name: "Dual" reads like a typo for "Duel", and it doesn't match the class or the `DuelScene` references around it.

I'll rename the field to `_showingDuel` at every place it's used: the declaration, the set to true, the check in Update, and the reset to false. The field is private, so the rename shouldn't reach other scripts. Still, I'll probably search the project for any other "Dual" misspellings while I'm at it. Timing, the threshold and the callback all stay the same, so no test is needed beyond a compile and a quick check that the zoom and the opening line still happen in order.